This file no longer builds against the reworked beam-graph node class and the reworked load definitions. Node connections and pressure definitions are now looked up through renamed methods, and the bare `Result` used after the limit-curve pick is probably ambiguous with a second type of that name now visible in the file. The bay tracing, branch-length check, loop and surface building, and load assignment should compile again and behave exactly as before. Until they do, none of the commands that trace bays or apply area loads can run.

This file walks a graph of `Node` objects in several places. `Node` now lives in its own file. It keeps its connections in turning order about the node's normal, with `_States` and `_Center` running in step with `_Connected`. Each walk asks a node for an index into `_Connected` based on the ID of a neighbour, and then, depending on the walk:
- marks `_States` at that index as `ConnectionState.Processed`,
- follows `_Connected[index]._Node`,
- reads the frame through `_IDBay`.

Today every one of those calls goes through `getIndex`, which is no longer the name the node class offers for this lookup. The load assignment also calls `getLoadAtPoint(pp, nodeMergeTol)` on each definition, and that call has to follow the definitions' new name.

The fix I want is a straight rename at each call site: `getIndex` becomes `getConnectionIndex`, and `getLoadAtPoint` becomes `getPressureAt` with the same two arguments. I could add a `getIndex` shim on `Node` so this file stays untouched. I'd rather not keep two names for one lookup, because the new name says what the index points into. I also won't restructure the walks themselves. The loops already stop when they return to the start node, and `ConnectionState` marks which connections are done.

The condition on `go0.CommandResult()` is the other break. The file probably now pulls in a namespace that also defines a `Result`, so the bare name no longer resolves. I'll spell out `Rhino.Commands.Result.Success` rather than add a using alias. One fully qualified comparison is clearer than an alias that hides which `Result` is meant. The behaviour must stay as it is: without a successful pick, `_LimitCurve` keeps its previous value.

The riskiest part is meaning, not naming. The callers rely on a particular answer from the lookup. In the branch-length function, `first.getIndex(n.ID)` is used directly as the index of the connection to step out on. The loop-tracing code notes that it records the connection after `cs`, wrapping to 0 after the last one. So before I swap names I need to check, in the node class, that `getConnectionIndex` returns the same index the old method did for the same neighbour ID. I also want to know what it does when the ID is not among the connections. Any change there would alter traced loops quietly instead of failing to compile. The same goes for `getPressureAt`. The caller drops a definition whose value at the node has magnitude below `10e-10`, so the returned value must keep the same units and sign.

Other call sites may need the same renames. Anything else in the project that used `getIndex` on `Node`, or `getLoadAtPoint` on the load definitions, still needs a look. So do other places in this file that use a bare `Result`. `Utils.Loops.createLoopCurve` and `createLoopSurface` build bay outlines from the curve lists these walks collect, so their inputs must not change.

A test should trace bays on a small planar grid and check three things:
- the same closed loops come out, and every interior connection ends up `Processed` exactly once;
- the branch-length count stops at `_MaxBranchLevel` as before;
- an area-load definition applied at known points gives the same node values, and definitions near zero are still skipped.

A cancelled curve pick should leave `_LimitCurve` unchanged.